The duration of the 1000-diamond offer timer is hard-coded as 86400 seconds at the place where the timer is created. Other game-wide numbers are being pulled into one shared place. The offer's length should follow that pattern, so tuning it never means hunting for a literal.

When the offer opens for the first time, OfferPurchasesController creates a TimerObject of type OfferPurchase1000DiamondTimer with a literal 86400 (24 hours). It pauses the timer at the current time, opens the offer window and plays the first-open sound. The same cleanup is replacing scattered magic numbers elsewhere with shared constants: the six cats per region, the five regions, and the save-data version. The offer duration is the last literal of that kind here. I'll pass Constants.OfferTime to CreateTimer and leave the surrounding calls alone.

The constant has to exist and hold exactly 86400. Otherwise the offer length changes silently for existing players. It should also be the type CreateTimer expects. Any other place that probably assumes 24 hours for this offer, such as display text or restore logic, still needs a look so the values agree. A test should check that a newly created offer timer still lasts 86400 seconds and starts paused.